The per-platform video menu in the library does not act on the video it was opened from. "Upload this video" for YouTube, Facebook and similar platforms only opens that platform's generic upload page. "Schedule" and "Post now" go through an older preparation path. "Copy post link" finds its receipt by file path, so it misses or mismatches links after files move or repeat across workspaces. Every upload, schedule and post-now entry should open a review for this exact video. The copy action should find the right receipt, and the saved YouTube playlist and thumbnail actions should target the already-uploaded video.

Today the non-TikTok, non-Instagram "Upload this video" entry calls OpenPlatformAction(name, "Upload"), which ignores the video it was opened from. "Schedule on" and "Post now on" call PrepareScheduleVideo with a flag: true for schedule, false for post now. "Open studio" calls OpenPlatformAction with the first known post id, or null when there is no match. "Copy post link" picks the newest Activity entry whose VideoPath matches the video's path under LocalPath.Same, whose Platform matches, and which has a non-empty PlatformLink. The YouTube entries for saved playlists and thumbnails go through Instance.AddSavedPlaylists and Instance.ApplySavedYouTubeMedia, with the workspace id, the receipt and, for the thumbnail, the local path.

I'll send all three publishing entries through one review step, OpenDestinationReview(video, name, flag). That way the choice of time, caption and source check happens in one place for this video. The new flag reads as "publish now", which reverses the old polarity. "Upload this video" and "Schedule" pass false, and "Post now" passes true. I have to get that inversion right on each call, because a swapped flag would publish when the user asked to schedule. "Open studio" moves to OpenLibraryStudio(video.WorkspaceId, name, match). It gets the whole match rather than just a post id, so the workspace is explicit. The existing comment still describes what should happen: the first known post opens, and otherwise the studio's default page.

For the copy-link receipt, a path is the wrong key. A renamed or moved file loses its link. A file rewritten in place keeps a link to a post made from different content. Two workspaces that happen to share a path could cross over. I'll match on WorkspaceId, PostSourceHash against video.Hash, PostPlatform, and a non-empty PostUrl, then copy PostUrl. I'll keep the newest-first order and Take(1), so there is still at most one copy action. This depends on receipts recording the source hash and post URL. Older activity entries without those fields simply won't offer the action, and I think that is better than offering a wrong link. I also need to check how video.Hash behaves when it is missing: a null hash should not match receipts that also lack one.

The YouTube playlist and thumbnail entries should act on the remote video directly. They will call AccountConnections.ApplyUploadPlaylists(saved, receipt.RemoteId, …) and ApplySavedThumbnailAsync(saved, receipt.RemoteId, …). The saved upload request already carries the playlist ids and thumbnail hash those calls need. Both still run from Task.Run with CancellationToken.None, since a menu click has no operation to cancel. Task.Run unwraps the async thumbnail call. Failures inside these background tasks are not surfaced by the menu itself, so I still need to check where errors get reported. The demo check and the ConnectedIdentity gate stay as they are.

The Instagram draft callback changes from PrepareEmbeddedInstagramDraft to EnterDraftStepAsync with the same arguments. The RunEmbeddedStudioDraft call, its ready message and the RegisterStudioReturn afterwards stay as they are. I need to confirm the new step has the same signature and status reporting as the helper it replaces.

Tests should pin down three things. First, Schedule opens the review in scheduled mode, and Post now opens it in immediate mode. Second, the copy-link action appears for a receipt whose source hash matches even after the file has moved. It must not appear for a receipt from another workspace, and must not appear once the file's content, and so its hash, has changed. Third, when several receipts match, only the newest one offers the action.